The colour library's public lookups still carry a "get_" prefix: get_ReferenceWhite, get_RGBFactor, get_CMF, get_AtlasAxis, get_DINPatch and the rest. That naming is being dropped across the library, so every form that calls these helpers needs to use the new names. The DIN atlas form still uses the old ones and will not build until it is updated. It should go on showing the illuminant-C white background under the CIE '31 observer, the axis bitmap, and the DIN patch grid exactly as it does now.

The DIN atlas form calls four library helpers, all by their prefixed names. CalcolaBiancoIlluminante gets the CIE '31 / C reference white from get_ReferenceWhite, sets the form's BackColor from its ColorRW, and derives rgbfct from get_RGBFactor using the white's XYZ. The axis routine builds BMPAxis through get_AtlasAxis, and the patch loop fills DP0 from get_DINPatch(ScrollBarDIN.Value, l, l2). Once the library renames these members, all four calls stop compiling.

For the reference white I plan to call CVC.ReferenceWhite.ReferenceWhite in full rather than bare ReferenceWhite. After the rename, the function shares its name with the ReferenceWhite module, so an unqualified call could resolve to the module. Qualifying it is the same choice made in the other forms being updated. RGBFactor, AtlasAxis and DINPatch don't collide with module names, so I leave them unqualified, relying on whatever imports the form already has. Arguments and their order stay the same everywhere, including the 16, 16, 33, 22, 4 constants for AtlasAxis, where the comment ties 16, 16 to the patch grid and 33, 22 and 4 to Larghezza, Altezza and Gap.

Every other caller across the project needs the same renames. That includes CMF, ReferenceWhiteBMP, SWTile, MunsellPatchRenderSpectrum and the chromaticity-diagram bitmaps, and any leftover get_ call in a file I haven't touched yet probably still needs a look. Since behaviour should not change, the useful test is a build plus a check that the form's initial background, its rgbfct value, the axis bitmap and the 16×16 patch DTS values match what they were before the rename.